The property grid's editor-type names have been consolidated, and tool classes still use the old, inconsistent names. In the air diffuser tool, the model table, model URL and Google-search rows use an old button editor name. They need to use the unified name so the tool stays consistent with the grid and with the other tools.

In AirDiffuserTool's property-grid setup, the "UNBOUND_ModelTable", "ModelURL" and "ModelGSearch" rows set EditorType to EditorTypes.ButtonOnly. Other tools use different names for the same kind of button row, such as EditorTypeReadOnlyButton, ButtonText and ButtonName, which are now converging on a single EditorTypes.Button. The model-table row still shows "-" when no table is set, and the URL and search rows keep AllowEdit = True. So the only thing to change is the enum member, which becomes Button. Category, images and unbound values stay as they are.

I'm not adding an alias for ButtonOnly. Keeping the old names would leave the naming split in place. Other tools are being updated the same way, so any remaining ButtonOnly uses elsewhere probably still need a look. I haven't checked the combo or room editors further down this file; they may also use old names and should be reviewed. A test should confirm these three rows still render as buttons with their images and behave the same when clicked.